The Whisper GPU warm-up sizes its one-second silent buffer with a bare 16,000 literal. That number duplicates the app's audio sample rate. If the rate ever changes, the warm-up would quietly stop matching it. The buffer length should come from the single place that defines the rate.

Right now the warm-up in WhisperCppEngine builds a processor for English with EngineFactory.CpuThreads. It feeds the processor a new float array of 16,000 zeros, drains the async results, then sets _warm and logs how long it took. The comment explains that 16,000 samples is one second at 16 kHz. The literal still repeats knowledge that AudioClip already holds as its Rate. I'll size the array with AudioClip.Rate so the warm-up buffer stays one second of audio at whatever rate the clip pipeline uses. This matches the related cleanups: the Escape key as a named VirtualKey, and the default model ID taken from ModelCatalog.

The comment mentions 16,000 zero samples. That is still accurate only while AudioClip.Rate is 16 kHz, which I still need to confirm. It may be worth rewording the comment so it doesn't go stale. Behaviour should be identical, since the buffer keeps the same length and content. A test can check that the warm-up passes exactly AudioClip.Rate samples, all zero, and still sets _warm.